The invoice query page in the RP adapter throws a null reference error when it is opened on a layout that leaves out the supplier or customer code filter. The code that shows or hides the supplier and customer filters for the all-invoices, 201 and 202 bill classes assumes both controls always exist. Pages that omit either field should load and switch bill classes without crashing, and the controls that are present should keep their current show/hide behaviour.

Depending on the bill class, the code sets `PageParms["BDBillClassID"]` on the `AdapterResultGrid` to "", "201" or "202". It then toggles visibility on four controls. `SupplierRegionNCodeID` and `CustomerRegionNCodeID` are already wrapped in null checks, but `SupplierNCodeID` and `CustomerNCodeID` are dereferenced directly in all three branches. When a page layout leaves either code control out, the field is probably null and the first `.Visible` assignment throws. That stops the rest of the setup and breaks the page.

The simplest fix that matches the file's own convention is to guard each assignment to `SupplierNCodeID.Visible` and `CustomerNCodeID.Visible` with a null check, as the region controls already do. I'll keep each guard on one line rather than copying the brace-block style, since each assignment is a single statement. I'm not reordering the branches or pulling the toggling into a helper, because the visibility values differ per branch and the change should stay small. The values themselves stay the same: in the all-invoices branch both sides are shown, in 201 only the supplier side is shown, and in 202 only the customer side.

It is worth checking whether other places in the file, outside these hunks, also touch `SupplierNCodeID` or `CustomerNCodeID` without a guard, for example when reading filter values. A test should render the page with each of the two controls missing, and with both missing, under each bill class. It should confirm there is no exception, that `BDBillClassID` is still set correctly, and that any controls present get the expected visibility.